The optimization events object exposes its channels under opaque names like `kmr`, `kms`, `kmt`, `kmu` and `kmv`. Nobody can tell which one carries progress, errors, warnings, status or node filtering without digging. Callers need readable, self-describing channel names so subscriptions are easy to write and review.

EntityCostTracker hands `opti.getOptimizationEvents().kmr` to its base constructor as the progress stream. Its doc comment also refers to the "`kmr` field". The same cryptic name shows up wherever progress is published or subscribed: the progress streamer's `onNext`, the cost converger's `resultHandler`, and the runner's printers. The other channels have the same problem. `kms` is errors, `kmt` is warnings, `kmu` is status and `kmv` is node filtering.

The fix is to rename the members on the events type itself to `progress`, `error`, `warning`, `status` and `nodeFiltering`. Wrapping them in accessors would leave the bad names in place. Every use has to move in one go or the build breaks. Here that means the base-call argument and the comment, which should now say "`progress` subject". The error streamer's comment still mentions "kms" and probably needs updating too. There is no behavioural change to test beyond compilation. A quick check that a progress subscriber still receives events through the tracker would be enough.